The snapshot call-stack filtering breaks when the configured package-prefix arrays contain empty (null) slots. Class-name checks against the excluded and always-show prefix lists then throw instead of answering. Filtering should skip such slots and keep working, so malformed or sparse prefix configuration cannot crash stack capture.

Two loops walk the prefix arrays. One walks excludedPackagePrefixes and one walks alwaysShowPackagePrefixes, and each calls className.StartsWith(prefix) on every slot. The existing comment says outright that parsePackagePrefix can leave a null slot in the excluded array, and StartsWith throws on a null argument. So a single unparseable entry takes down the whole check. The always-show array is probably filled the same way, so it can carry nulls too.

I could clean the arrays in parsePackagePrefix so they never hold nulls. But that means changing the parser and anything else that builds these arrays, and I'd need to check every caller. A null test right at each use is local, cheap, and covers both arrays however they were filled. A null slot then simply never matches, and the loop moves on to the next prefix. I'll reword the comment to match. A test should put a null between valid prefixes in both arrays. It should check that no exception is thrown and that a class matching a later valid prefix still returns true.